In Van Helsing, the game acts as though it is in free spins from the moment it loads. Base-game spins are affected: their colossal-reel lines should pay without the free spins' multiplier. The game should count as being in free spins only after the free spins bonus starts, and should stop once it ends.

The game class declares IsDoingFreeSpins with a starting value of true, and I find nothing that changes it when free spins begin or end. Anything that reads the flag, probably including the colossal-reel payout multiplier in the HydraColossalSlotGameHD side, therefore treats base spins as free spins. That would put the multiplier on base-game colossal lines. I could try to work the state out from the bonus ID wherever it is needed. The flag already exists for this purpose, though, so it is simpler to make it accurate.

So the flag starts as false. I set it to true right after CalibrateFreeSpins, once the dummy timer finishes and before CheckPayoutStatus, so the first free-spin payout sees it. I clear it at the start of the bonus ID 96 exit branch. That branch should run whether or not insta-spins are on, which needs checking. I still need to look at how the reel set reads the flag. The test should pin down that a freshly set-up reel set returns a colossal multiplier of 1 for a base spin.